Several Excel add-in test classes each carry their own copies of the same UI-driving helpers. These include waiting for a window or value to appear, walking a dialog's controls, and filling in Mono's save dialog. The copies differ slightly from one another. The save-dialog code also reaches into private fields of Mono's FileDialog in more than one place. I want these tests to share one way of waiting for windows, finding controls and typing a file name into the save dialog. Fixes and timeouts should then live in one place, and the tests should depend less on Mono internals.

Right now the quantity tests' Create function starts the template job and then waits for the dialog titled with the facility name using a private Until. That Until is a WinForms Timer polling every 50 ms on the UI thread, with a one-minute deadline that ends in a TimeoutException. Create then picks combo box entries by walking the dialog with a private recursive Controls iterator, and clicks "수량산출서 만들기". For the save dialog it waits for a form whose type name is DialogForm. It reads that form's private "owner" field, then FileDialog's private "fileNameComboBox" and "openSaveButton" fields, sets the text and clicks. Last, it polls for the workbook whose FullName equals the output path. The 계단식 height-change test uses the same private Until to find the regenerated workbook.

The same jobs are done again elsewhere, each in its own way. The culvert tests have a Shown that loops with Task.Delay and throws "dialog not shown", plus their own Descendants. The additional-quantity tests build Descendants with SelectMany and repeat the FileDialog field reflection. The CAD earthwork tests have a hand-written recursive Find. HostSession already exposes an Until that some tests call with an optional failure message. So there are several pollers, three or four tree walkers, and the private field names of Mono's FileDialog are hard-coded in three files.

I'll add Shown, Descendants and TypeFileName to HostSession and point every test at them. Shown just wraps HostSession.Until over the visible open forms, so there is a single polling mechanism and the failure-message hook carries through. Descendants is the depth-first walk. For TypeFileName I don't want to move the fileNameComboBox/openSaveButton reflection into one place. Relying on two private fields is the fragile part. Instead it finds the first descendant ComboBox whose DropDownStyle is DropDown and whose exact type is ComboBox, sets its Text to the full path, and presses the form's AcceptButton. That leans on public API. Tests that really inspect the SaveFileDialog, such as checking FileName, Filter or OverwritePrompt, still read "owner", and that part stays.

The exact-type and DropDown checks are meant to skip the dialog's other combos. The filter list is probably DropDownList, and the directory combo is probably a derived type. I need to confirm both against Mono's dialog, because if the wrong box is first the file lands in the wrong place. I also need to confirm that Mono's dialog sets AcceptButton. If it doesn't, TypeFileName fails with a null reference rather than a clear message. In the culvert Build, the suggested name will come from save.FileName rather than the combo text. I expect these to match when the dialog opens, but that needs a look.

Callers change as follows. In the quantity tests, Create uses HostSession.Shown, Descendants and TypeFileName, and both workbook waits use HostSession.Until. The culvert, additional-quantity and CAD earthwork tests drop their local helpers. CAD's Shown and Find become thin wrappers, and CAD's Shown keeps its "not shown" message. After that, BindingFlags may be unused in the quantity tests, so the imports need checking.

No new test is needed. The existing tests should pin the behaviour. Create must still yield a workbook whose FullName equals the chosen output path, which proves the right combo was filled. The H1.5 계단식 workbook must still be found with its 변경전입력보관 backup. The culvert overwrite path must still honour OverwritePrompt. A dialog that never appears should still fail after a minute rather than hang.